The door cap sequence definitions cannot be used as they stand. The segment table seems to insist that every door cap segment has beats, but the coloured doors' numbered segments have no beats anywhere. The table should require beats only for the segments it actually defines. A flash or opening that reaches a numbered segment should be refused at that point, rather than breaking the whole set of door animations.

Right now `Segments` is built by passing only the dictionary of segment beats to the `AnimationSegments` constructor. Nothing else about which segments matter is given. My reading is that this one-argument form probably treats every `DoorCapSegment` value as one that must have beats. If so, it fails on the coloured doors' numbered segments, which no file gives beats to. Since `Segments` is a static property initializer, that failure would take down the whole type, including `Closed`, `BlueOpening` and `BlueClosing`. I'll confirm how the constructor validates before relying on this.

I don't want to fill the numbered segments with empty beat arrays. That would let a flash or opening reach them and quietly show nothing, when refusing is the correct behaviour. I also don't want to change the constructor's default, because other sequence definitions may depend on the stricter check. Instead I'll pass the dictionary's own keys as the set of segments that must hold beats, through a small private static `Defined` helper. Being a method, it adds no static-field ordering risk to the sequence the doc comment warns about.

A test should check three things: the type initializes, the defined segments still play, and asking for a numbered segment is refused.